This file's header imports several namespaces that none of its code appears to use: the BelnoRen web and web-service namespaces, the XML data classes, the shared constants, the business-object interfaces and the event-args classes. The file should import only what it needs, so it keeps compiling as those areas change.

The file still imports BelnoRen.Client.Web, BelnoRen.Client.WebServices, PelvaVio.Client.Data.XmlClasses, PelvaVio.Shared.Constants, PelvaVio.Shared.BusinessObjects.Interfaces and PelvaVio.Client.EventArgsClasses. As far as I can tell, nothing in it uses any of them. The rest of this work reshapes the client business objects, such as DocInfo and MoveDocument, and the transfer path through DocUpload and DocChunk, so some of those namespaces are probably being emptied or relocated. An import that points nowhere would then break the build, and even if it doesn't, it hides what the file really depends on.

I'm dropping only those six and keeping the ones still used: BelnoRen.Client, the core utilities, Csla, System.IO and Ionic.Zip. I'd rather not add aliases or fully qualify names, because that keeps dead references around.

The one risk is an extension method or type that resolves only through one of the removed namespaces. The compiler will catch that, so a clean build is the real check. After that, the transfer tests should still pass unchanged.